The database manager's controls for the backup service (start, stop, pause, continue, restart) and its restart of the SQL Server service can hang the whole window indefinitely. If a service never reaches the expected state, for example because it hangs during startup, refuses to pause or is stuck stopping, the application waits forever and the user has to kill it. Each of these waits should give up after a bounded time and report the problem through the normal error path, so the form becomes responsive again and the user can see that the operation did not complete.

Every service operation in this form follows the same pattern. It calls Start, Stop, Pause or Continue on a ServiceController, then calls WaitForStatus with only the target status, then refreshes and updates the buttons with SetupServiceControlButtons. This applies to mServiceControllerBackupService in its start, stop, pause, continue and restart handlers, and to the local SQLService in the SQL Server restart path. The single-argument WaitForStatus overload blocks until the status matches and has no upper bound. These handlers appear to run on the UI thread, since the SQL path calls Application.DoEvents between steps. So a service that never reaches the requested state freezes the window permanently.

The simplest fix that keeps the structure intact is the WaitForStatus overload that takes a TimeSpan. When the timeout passes first, it throws System.ServiceProcess.TimeoutException. Each call already sits inside a try block. I still need to check what the matching catch blocks do, but they probably show the exception to the user. If so, a timeout surfaces the same way as any other failure and no new reporting code is needed. I'll use TimeSpan.FromSeconds(30) at every call site. That is comfortably longer than a healthy service normally needs, and short enough that a user isn't left staring at a dead window.

I considered two larger changes. One is moving these operations to a background worker or async task so the UI never blocks. The other is polling the status in a loop while pumping messages. Either would change how the buttons and group text update, and would need care around reentrancy if the user clicks again mid-operation. The bounded wait fixes the actual failure, the endless hang, without that risk. I'm also keeping the literal 30 seconds inline rather than adding a shared setting, because the task is only about bounding the wait.

On edge cases, restart is nested: stop, wait, then an inner try that starts and waits. If the stop times out, the outer catch handles it and the start is never attempted, which is reasonable. If the start times out, the inner catch handles it. In the SQL Server path a timeout after Stop skips the status text change to "SQLServerStopped", the Start call and OpenSQLServerConnection. The user then sees the error and no false "running" label. After any timeout, Refresh and SetupServiceControlButtons are skipped on that path. I should check whether the catch blocks refresh the buttons. If they don't, the buttons may reflect stale state until the next refresh.

TimeSpan lives in the System namespace, so I need to confirm the file already imports System. The fully qualified System.ServiceProcess references suggest it might not rely on that import. Nothing outside this file should need to change.

For testing, the key behaviour is that a service which never reaches the target state produces a TimeoutException within about the timeout and the handler returns control to the UI. The error should go through the existing catch rather than hanging. A normal, healthy start, stop, pause, continue and restart should behave exactly as before, with the buttons updated afterward. A service stub that ignores control requests, or one that deliberately sleeps in OnStart, is the practical way to exercise the timeout.